Several test classes end with a block headed by an issue-number comment, such as "issue 19: the timeout dialog under Mono". The tests in that block are grouped by the ticket that prompted them rather than by what they exercise. In the handball tests, the timeout-request test sits at the bottom, apart from the other in-game action tests. Someone looking for timeout or scoring coverage has to know the ticket history to find it. The tests should sit next to related tests, and the ticket banners should be gone. No test behaviour should change.

Right now the handball test class ends with a comment banner, "---- issue 19: the timeout dialog under Mono ----", followed by PedidoDeTempoComRelogioGravaUmaVezEFecha. That test opens a game, sets iTempo to 10, and makes the game screen an MDI child of a modal MDI container form. It starts a Windows Forms Timer that looks for any visible, enabled frmPedidoTempo and presses its btnInserir. Then it clicks btnTotalPedidoTempoEquipeA. It asserts three things: no leftover dialog was found, exactly one PEDIDO_TEMPO row exists, and btnQtdPedidoTempoCasa reads "1". The test itself is fine. Only where it lives is the issue.

The ticket banner is the problem. It describes why the test was written, not what it covers. Once the ticket is closed, the banner says little to a reader. It also leaves a trailing section that collects unrelated tests over time. A timeout-request test belongs with the other match-action tests near the top of the class. So I'm moving it up, just ahead of GolSeteMetrosEDelecaoDevolveOGol, and dropping the banner.

I'm keeping the body exactly as it is rather than tidying it while it moves. It would be tempting to bring it in line with the basketball version. That one passes a callback into Clica and uses the D helper instead of a polling timer. But the two tests work differently on purpose, and a pure move keeps the change easy to review: nobody has to re-check the Mono-related timing logic. The comments inside the test that explain the MDI setup and the user pressing Inserir stay, because they describe behaviour, not history. If the two styles should be unified later, that is a separate change.

Moving the test could matter if it depended on running order or on state left by the neighbouring tests. xUnit does not promise to run methods in declaration order. The test also counts all rows in PEDIDO_TEMPO rather than filtering by game. So it probably already relies on each test starting from a fresh database via AbreJogo or the fixture. I'll confirm that once, but I don't expect the move to change anything. The test creates and closes its own fPrincipal and stops its timer before reading the button text, so it leaves no forms behind for later tests.

The same cleanup applies elsewhere, so the suites stay consistent. In the basketball tests, PedidoDeTempoComCronometroGravaUmaVezEFecha moves up among the early tests. In the football tests, FutsalFaltasSairFechaEATelaSegue moves next to the other futsal tests and loses its "exit buttons under Mono" banner. In the report tests, the protest and play-by-play score tests move near the other basketball report tests. Each one moves unchanged, and its issue banner goes away.

No new test is needed, because this is a relocation. What has to hold is that the moved tests still pass with the same assertions. For handball, that means bAberto stays false, exactly one PEDIDO_TEMPO row is recorded, and the counter shows "1". The test count per class also has to stay the same, so nothing is lost or duplicated in the move. Running the full suite before and after, and checking the same tests pass, is the check I'll rely on.